During this dice roll, card 2080 in the furthest-left position does not force regular dice, and card 2047 gains nothing when a coloured die is rolled. Both card effects should apply here as they do elsewhere, so the monsters behave as their card text promises.

At this point the roll has picked a `randomNumericalDiceVariant`, and the code branches on whether it is 0, meaning regular dice, before placing dice into free slots. Nothing here looks at which monsters are active. So a 2080 as the last entry of `activeMonsters`, which I take to be the furthest-left monster, does not stop a coloured variant. Also, no 2047 gets extra damage when the variant is non-zero. The comment I'm adding says "as well", which suggests the 2080 override already exists somewhere else in the file. I should still check that this branch is the only one missing it.

I'll put both checks just before the variant branch so that the override runs first. Because of that order, when 2080 forces the variant to 0, no 2047 bonus applies. Both checks guard against an empty `activeMonsters`, since indexing the last element of an empty list would throw. The bonus goes through `DiceSlot.IncreaseEnemyDamage(1)` on each matching monster's `damageSlot`. A test should pin down three things: 2080 last forces regular dice, each 2047 gains exactly 1 damage on a coloured roll, and there is no bonus when 2080 forced the variant.